The HTML escaping helpers, TextToHTMLTokens and HTMLTokensToText, pass the replace options to StringReplace as bare numeric casts, such as (TReplaceFlags)1. A reader cannot tell from these calls whether they replace every occurrence or only the first, or whether case matters, without looking up the enum. That makes the escaping logic harder to review and easy to get wrong when someone edits it. The single-option entity replacements should state plainly that they replace all occurrences. The output of both helpers must stay exactly the same.

TextToHTMLTokens escapes &, >, < and double quotes by chaining StringReplace calls. It then turns "\r\n" and "\n" into "<BR>". HTMLTokensToText first turns "<BR>" back into "\r\n", then undoes the four entities. Every entity replacement passes (TReplaceFlags)1, and the line-break replacements pass (TReplaceFlags)3. The numbers carry the meaning but hide it. Whether each call replaces all occurrences depends on knowing the bit layout of TReplaceFlags.

TReplaceFlags is probably a flags enum in which rfReplaceAll has the value 1. So writing TReplaceFlags.rfReplaceAll where the code has (TReplaceFlags)1 should leave the behaviour as it is and make the intent readable. I still need to check the enum declaration to confirm the value before changing anything. If rfReplaceAll were not 1, this would quietly change which occurrences get escaped. The order of the calls matters and stays as it is: & is escaped first when encoding, so the ampersands the later calls insert are not escaped a second time. When decoding, &amp; is handled first among the entities.

I leave the (TReplaceFlags)3 calls alone for now. They probably combine two members, and a single named member does not express that directly. Rewriting them as an OR of two members is a separate, slightly larger edit that depends on how the enum is declared. The decoding order is not part of this change either.

No other files need to change, since the method signatures stay the same. A test should run both helpers on strings that contain several of each special character. Repeated occurrences matter, because they show whether every instance is replaced. Mixed "\r\n" and "\n" line breaks should be included too. The test should assert that the encoded text has every &, <, > and quote escaped, and that a round trip through HTMLTokensToText gives back the input, with a lone "\n" normalised to "\r\n".